The test suite has several copies of the same "count rows in a bts63 table for a device" and "run a parameterised query" helpers. Each copy opens its own MySQL connection. One copy in the client test-control tests is called from other test classes. Another copy in a different test class hard-codes the server address where the rest use the shared server IP. The copies already differ, and each one carries its own MySQL alias boilerplate. I want the tests to count and query bts63/bts902 rows through one shared place, so every test checks the database the same way against the same server.

Right now the client test-control tests define an internal TestRows(uint) that builds a bts63 connection string from SvrIP and counts rows in `test` for a dev_uid. The reserve/modify tests reach into that class through ClientTestControlTests.TestRows. They also keep a private Rows(table, uid, column) that does the same thing for any table, but its connection string has 127.0.0.1 baked in. Another test class has a private Query(conn, sql, args) that binds @p0, @p1 and so on and fills a DataTable. The bts902 tests repeat their connection string twice and write a hand-rolled count loop. The client test-control and reserve/modify test files need the `extern alias mysqldata` and the MySqlClient alias only because of these helpers.

My plan is to move Query and a general Rows(strTable, uiDevUid, strColumn = "dev_uid") into StandIns, next to DeleteRows, which already lives there. Rows will use SvrIP, so the 127.0.0.1 variant goes away. It will be built on Query with @p0, so parameter binding works one way everywhere. TestRows(p) is just Rows("test", p), so I drop it rather than keep a wrapper. This file already has `using static StandIns`, so it can call Rows directly. The reserve/modify tests will call StandIns.Rows. After that, both files can lose the extern alias and the MySqlClient alias. I still need to check that nothing else in them uses MySqlClient. For bts902 I pull the connection string into one constant and write BarcodeRows as a sum of Query counts over the barcode tables.

The table and column names are still put into the SQL by formatting, and the device uid is still passed as a parameter, as before. COUNT(*) always returns exactly one row, so reading Rows[0][0] is fine. The existing assertions stay the same: one `test` row per device, two step-modify rows, one test_modify row. They should keep passing unchanged, which shows the shared helper counts exactly what the old copies did.